On frm_General, and likewise on frm_Citas, the resize and zoom behaviour does nothing. Dragging the window edges or changing window state does not remember or restore the saved layout. The three zoom buttons fr_Zoom1, fr_Zoom2 and fr_Zoom3 do not respond to clicks: the first should reduce the resolution, and the second should move to the next colour and repaint the form. Users expect these controls and window resizing to work as they do on the other forms. Right now they do not.

The handler bodies in frm_General are already written. RememberSize stores the current Width and Height in _panelWidthRatio and _panelHeightRatio. ScaleFormToSavedSize captures the old size before overwriting it. ScaleOnWindowStateChange rescales only when CInt(WindowState) equals the value from EmbeddedDataReader.ReadInt32(24204). ReduceResolution calls _resizer.ReducirResolucion. ColorizeForm advances the colour index and then colours the form. Nothing subscribes any of these subs to an event, so none of them ever runs. That is the whole bug, and frm_Citas has the same gap for its zoom buttons.

I see two ways to fix it: AddHandler calls in the constructor or Load, or Handles clauses. I'm choosing Handles, for three reasons. The subs already have the (sender, e) signature. Handles keeps each binding next to the code it triggers. It also avoids the risk of attaching a handler twice if Load runs more than once. Handles on fr_Zoom1 through fr_Zoom3 needs those fields to be declared WithEvents in the designer partial. I'll check that, and also check that nothing in the designer or elsewhere already wires them with AddHandler, because either path would then run twice. The mapping is ResizeBegin to RememberSize, ResizeEnd to ScaleFormToSavedSize, and Resize to ScaleOnWindowStateChange. fr_Zoom3 gets DoNothing, an empty handler, so it stays inert.

Resize fires very often during a drag. ScaleOnWindowStateChange should still act only when the state matches the stored value, so the frequent calls should cost little. A test should check three things. Clicking fr_Zoom2 changes the colour index exactly once per click. Clicking fr_Zoom1 calls ReducirResolucion. A drag leaves _panelWidthRatio and _panelHeightRatio equal to the final size.